The shop code refers to several enums that are being retired or replaced: `Master.SEX` and `CharacterAvatar.category_type`. It should use the current sex and avatar-category enums, so the shop builds against the new types and keeps its behaviour. That behaviour is the default inner equip and which badge-off type is sent for each category.

When slot 2 of `header_equipid_list` is not positive, this file picks a default inner. It compares `GameSystem.user.parameter.sex` with `Master.SEX.MAN` and chooses `AvatarUtil.WOMAN_INNER` or `AvatarUtil.MAN_INNER`. The badge-off type helper switches on `CharacterAvatar.category_type.item` and `grimoire_key`. It maps these to `ShopBadgeOffAPI.Type.Skill` and `Type.Item`, and everything else falls to `Type.Equip`. Other shop files are moving to `CharacterAvatar.EquipCategory` and `Common.SceneName`, so these references have to move too. The replacements are `CharacterMakeing.CharacterMakeingController.SexType.kMan`, `EquipCategory.Item` and `EquipCategory.GrimoireKey`.

I keep the mapping itself as it is: Item still goes to Skill and GrimoireKey to Item. This is only a type swap, not a change in meaning. The thing to check is that the integer values match. The category passed in arrives as an int, and the sex field is an int. If `EquipCategory.Item` or `GrimoireKey` differ in number from the old members, the wrong badge type goes to the server. If `SexType.kMan` differs from `SEX.MAN`, men would get the woman's inner. A test should pin down both: a man with no inner gets `MAN_INNER`, and the Item, GrimoireKey and any other category return Skill, Item and Equip.